Reading a Guid column that holds a database null currently throws an exception, while the other DataRow field readers treat null values gracefully. GetGuidField should behave consistently and return Guid.Empty for null values, so that rows with unset Guid columns load without crashing.

GetGuidField already returns Guid.Empty when the column is missing or the row is deleted, but it goes straight to the cast otherwise. When the cell holds DBNull.Value, that cast fails, and the method's own comment admits that, unlike the other readers, it has no DBNull test. The fix is to add a check for dataRow[fieldName] == DBNull.Value to the existing early-return condition, so nulls fall into the same Guid.Empty path, and to update the comment to match.

Order matters. The null check must come after the Columns.Contains and Deleted checks. Short-circuit evaluation then keeps the indexer from running on a missing column or a deleted row, both of which would throw. Guid.Empty is the sentinel this method already uses, so callers probably need no changes, though any caller that distinguished "null" from "empty" is worth a look. Tests should cover a null Guid cell returning Guid.Empty, a real Guid still round-tripping, and the missing-column and deleted-row cases still returning Guid.Empty without throwing.